When a cost budget line is saved with an apostrophe in the WBS, cost code, item description or notes (for example "O'Brien's site"), the database row looks right, but the copy handed to the sync service carries the doubled-up, escaped text instead of what the user typed. Other sites then get corrupted values, and the corruption can compound on each round trip. The four free-text fields should reach the sync service exactly as entered, while the saved database row stays the same as it is now, for both new lines and edits.

Right now the save handler reads `txtWbs`, `txtCostCode`, `txtItemDesc` and `txtNotes`, trims them, and immediately runs each one through `DatabaseHelper.SafeString` before storing it in a local variable. Those same locals then serve two purposes. They are interpolated into the UPDATE or INSERT text for `TABLE_NAME`, and they are placed in the anonymous object passed to `_syncService.TrackUpdate` or `_syncService.TrackInsert`. `SafeString` probably doubles single quotes so that the value can sit inside an `N'...'` literal. That is correct for the SQL. It is wrong for the sync payload, which is data and not SQL text.

The root cause is that escaping happens at read time instead of at the point of use. `projectCode` already follows the better pattern: it is kept raw and wrapped with `DatabaseHelper.SafeString(projectCode)` inside the SQL string, and the sync object gets the raw value. I want the four text fields to behave the same way.

So I'll keep `wbs`, `costCode`, `itemDesc` and `notes` as plain trimmed text with the `?? ""` fallback. I'll move the `SafeString` call into each interpolation site. In the UPDATE that means the `wbs=`, `cost_code=`, `item_desc=` and `notes=` assignments. In the INSERT it means the matching positions in the VALUES list. The sync objects need no edits, because they already reference the locals, which will now hold the unescaped text.

I considered an alternative: leave the locals escaped and build separate raw copies just for the sync call. That keeps two versions of every field alive and makes it easy for the next edit to grab the wrong one. Escaping at the last moment, right where the literal is built, keeps a single source of truth. It also matches the existing `projectCode` handling.

Moving to parameters would be a bigger rewrite. The INSERT already uses `@code`, so it is possible, but I'm keeping this change narrow. I'm leaving the numeric fields, `statusEn` and `categoryCode` as they are in this change. `categoryCode` is still escaped up front and flows into the sync object in that form, which probably deserves its own look later.

There are a few edge cases to keep in mind:
- Empty or whitespace-only input still becomes an empty string, because the trim and null-coalesce are unchanged.
- Text with no quotes produces identical SQL and identical sync data, since escaping is a no-op there.
- Text with quotes now produces the same SQL as before, because escaping simply happens later. The only observable difference is in the sync payload.
- I need to make sure I don't escape twice anywhere. Each field must be wrapped exactly once in each statement.
- Validation or length checks earlier in the handler that look at these fields would now see the raw length rather than the escaped length. I should check whether any exist.

A test should save a new line and then edit an existing line, both with apostrophes in all four fields. It should check two things:
- The stored row holds the single-apostrophe text.
- The object captured by `TrackInsert` and by `TrackUpdate` carries `Wbs`, `CostCode`, `ItemDesc` and `Notes` exactly as typed, with no doubled quotes.

A second case with quote-free input should confirm that nothing changes for ordinary data.